Parts of the main window code are hard to follow because names and comments don't match what the code does. The sand-table thumbnail handlers read the checkbox through a second, different name. The "shows a raster image" helper is named as if it checks a filter. The thumbnail replacement compares against a bare 5. A comment claims out-of-range angle entries fall back to the current value. I want the names and comments to say what actually happens, so the next person reading this code isn't misled. Behaviour should stay exactly as it is.

The sand-table handlers check `SandThumbnailInSceneBox`. That name is only a read-only property in the other partial, and it returns `SandThumbnailBox`. The same box is wired to `SandThumbnailBox_Changed` under its real name, so one control goes by two names. I'll drop the alias and use `SandThumbnailBox` everywhere.

The thumbnail replacement runs only when `ThumbnailViews.Count == 5`. A bare 5 says nothing about where the number comes from. I'd rather compare against a named count on `SceneSandTable`. I need to check that this count really is five, so the "exactly five" condition keeps behaving the same.

`HotspotLibrary.HasImageRasterFilter` only calls `IsImage(element.Url)`. Its own summary says it tells whether the element shows a raster picture, so `ShowsRasterImage` is the honest name. I'll search for every call site, not just the loop in the panorama-swap handler.

The comment above the `Ath`/`Atv` parsing says invalid or out-of-range input falls back to the current value. Passing -180/180 and -90/90 as bounds suggests `Parse` clamps rather than rejects. I'll confirm this in `Parse` and then rewrite the comment: a non-numeric entry keeps the current value, and an out-of-range one is clamped.

While I'm at it, other names in the partials are misleading too:
- `Upload_Click` is actually the handler for the remove buttons.
- `Import` handles the import-package button.
- Locals such as `local` and `quadControls` are vague.
- `LinkCheckBox` and its toggle handler really control sticking to the panorama.
- The chroma colour combo is called `PageColorBox`.

Renaming these together keeps everything consistent, but each rename needs every reference updated or the build breaks.

Nothing here should change behaviour, so tests should pin down the current behaviour:
- Thumbnail replacement fires only when the view count is exactly five.
- Out-of-range angles are clamped to the bounds.
- Non-numeric angle text leaves the value unchanged.
- The raster check still follows `IsImage` on the element's URL.